When a submenu defines overlapping code ranges or overlapping object ranges, building the parameter menu crashes. A parameter that falls into two ranges of the same submenu gets inserted twice, and the sorted collection throws on the duplicate key. Such a parameter should simply appear once in that submenu, and the menu should build without errors even when range definitions overlap.

Right now each code parameter is checked against every `CodeRange` of the submenu, offset by `Offset`. It goes into `sortedCodeParameters`, keyed by `codeParameter.Id`, when it is in range and not already in `parameters`. The comment already admits the flaw. `parameters.Contains` only covers parameters placed by earlier groups. Within this inner loop, a second matching range calls `SortedList.Add` with an existing key, and that throws. The object path has the same shape. It uses `ObjectRanges`, compares `Index` without the offset, and adds to `sortedObjectParameters`.

The smallest fix is to also skip the add when the sorted list already holds that `Id`. I'll do that in both loops and keep the existing `Contains` check, since it handles earlier groups. I could deduplicate or merge the ranges up front, but that changes the range handling for little gain, and I'd rather not swallow the exception either. The comment in the code-range loop needs rewording to describe the new behaviour.

A test should give a submenu two overlapping code ranges, and separately two overlapping object ranges. It should assert that building succeeds and each matching parameter appears exactly once.